Several report query methods in ClsReport follow a wasteful pattern. They create an empty DataTable, overwrite it straight away with whatever the data layer returns, and then return the local copy. This affects the IT depreciation year lookup, the pending transactions report, and the IT depreciation summary and fixed schedule reports. The throwaway allocation and the extra variable add noise and suggest the empty table matters, which it does not. These methods should hand back the data layer's result directly, with the same queries, parameters and returned tables as today. The data access classes should read the same way throughout.

Each of the four methods in this region of ClsReport works the same way now. It builds a local DataCon and declares `DataTable dt = new DataTable()`. It then builds a SqlCommand with a parameterized query, adds `@custid` (and `@compid` where needed), assigns `dt = conn.GetTable(cmd)`, and returns `dt`. The table made by `new DataTable()` is never read. It is replaced before anything touches it, so it is just an allocation that the garbage collector cleans up. The two-step assign-then-return adds nothing either.

The fix is to return `conn.GetTable(cmd)` directly and drop the `dt` declaration. I considered keeping the variable and only removing the `new DataTable()` initializer. That would still leave a name that exists only to be returned. The other data classes have the same assign-then-return leftover in ClsAssetSubcategory and ClsCat3, including `SqlDataReader sdr` and `string flag` temporaries, and a helper that returns `Image.FromStream(ms)` through a local. So I'm applying the same direct-return form across those files for consistency rather than only here.

One edge case matters. Callers today get whatever GetTable returns, not the empty table, because the empty one is overwritten before the return. If GetTable can return null on failure, callers already see null, and they will keep seeing it, since the initializer never served as a fallback. Behaviour stays the same in every path. I'm not changing the SQL text, the comments about DISTINCT and UNION column alignment, or the `custid ?? string.Empty` handling. The local `DataCon conn` that hides the field stays as it is; the comment explains it and it is outside this cleanup.

Nothing else has to change. Method signatures and return types stay the same, so pages and reports that call these methods are unaffected. In ClsCat3, GetAutoAssetSubSubcatId returns the reader from `conn.ExecuteReader(cmd)` directly. Whoever closes that reader and its connection today is unchanged, because the reader was never used locally before being returned.

A test should pin down that each method still returns the same data. For a known customer and company id, the returned table should have the same columns and rows as before. A null custid should still yield an empty result rather than an exception. For the UNION report, the column set should stay consistent across transfers and sale/writeoff rows. Since this is a pure refactor, comparing outputs against a fixed test database before and after is probably the most direct check.